The country class stores two border values under names that call them zoom coefficients (`_CoefHDeLaFrontiereDuPays` and `_CoefVDeLaFrontiereDuPays`, set by `AddZoomHDeLaFrontiereToPays` and `AddZoomVDeLaFrontiereToPays`). The drawing code only subtracts them from border point coordinates, so they are really continent offsets. Please give them names and comments that say they are offsets, so readers stop expecting a scaling factor. Behaviour must not change.

Right now the class holds two public floats, `_CoefHDeLaFrontiereDuPays` and `_CoefVDeLaFrontiereDuPays`. They are set by `AddZoomHDeLaFrontiereToPays` and `AddZoomVDeLaFrontiereToPays`, and the comments call them zoom coefficients. The only use I know of is in the border drawing loop, where each point becomes `pt.X - _Coef...H` and `pt.Y - _Coef...V`. That is a subtraction, a shift of the continent origin, and there is no multiplication anywhere. So the "zoom" name misleads anyone reading the drawing code. I rename the fields to `_DecalageHDeLaFrontiereDuPays` and `_DecalageVDeLaFrontiereDuPays`, rename the setters to `AddDecalageH/VDeLaFrontiereToPays`, and rename their parameter to `decalage`. I also fix the comments to say these are the continent offsets for the country border.

Renaming is enough. The values are already offsets, and the arithmetic has to stay exactly as it is. The fields are public and the drawing loop reads them directly, so that loop has to use the new names in the same change. The setters' callers are probably in the loading code, and I still need to check them. Since this is a compile-level rename, the build will catch any reference I miss. A test should confirm that drawn border points keep the same coordinates as before for a sample continent.